Two small desktop-client problems need fixing. On the login form, the password box shows what the user types in plain text. It should be masked like any normal password field. Separately, the modal window that lists all answers for a request is never released after it closes, so each time someone opens it another form object is left behind. The form should be disposed once the user closes it. The UI tests should cover both behaviours so neither comes back.

The password TextBox tbPassword on LoginForm has no PasswordChar set, so input shows in the clear. Setting it to '*' in the designer is the simplest fix. In the login test I'll read the mask while the login form is open and assert afterwards that it isn't '\0', so the test fails if the mask is ever dropped.

The answers dialog is opened with ShowDialog() and then simply abandoned. Calling Dispose() right after ShowDialog() returns is correct because nothing reads the form after that. That breaks the current stat test, though. It fetches the AllRequestAnswersForm from Ui.closed after the dialog closes and counts flpAllRequestsAnswers.Controls. Once the owner disposes the form, that control collection probably comes back empty, or touching it is unreliable. Asserting on a disposed form is the wrong model anyway.

So the test needs to see the form while it is still alive. The closer loop in Ui already walks the modal forms before closing them. I'll add a static Action<Form> hook, seen, that runs just before closed.Add and Close, and reset it to null in the per-test setup so it can't leak between tests. The test sets the hook to record the answer count when the form is an AllRequestAnswersForm and keeps the old value for any other form. It then asserts that count is 2. The title check can stay on the form in Ui.closed, because reading Text after dispose still seems fine, though that is worth confirming.